In the kinematic shadow setup, the variables holding the measured lossy X scale are named `forward` and `zComponent`. That misdescribes them: they measure scale along the X axis, not a forward direction or a Z value. Rename them so the code reads as what it does, with no change in behavior.

The code transforms the local point Vector3.right into world space and takes its distance from transform.position. Per the comment, that distance is the accumulated X scale, for example 0.01 for a lossy X scale of 0.01. The copy's localScale is then reset to one, and every Joint's connectedAnchor under shadowRoot is multiplied by that value. The computation is correct, but the names `forward` and `zComponent` point to a forward direction and a Z axis, while the code uses the X axis and the comment talks about X scale. Someone reading it could easily "fix" it toward Z.

I'll rename them to `scaleRef` and `scale` so the names match the comment. Nothing else changes: the same point, the same distance and the same multiplication of the joint anchors. Both variables are locals used only within these few lines, so nothing outside needs updating. A test, if wanted, would only confirm that connectedAnchor values scale by the lossy X scale exactly as before.